The camera device class in the NeuroCheck acquisition driver is fragile in several places. It fails in the following cases:

- A synchronous grab that times out still tries to fetch a request that does not exist.
- Copying a frame into the caller's buffer copies the buffer's full length. A buffer larger than the image reads past the driver's image memory.
- Closing after the device reference has already been dropped throws.
- Opening a camera that is already open leaves the instance without its function interface and image info, so it can't grab.

Each of these should be handled properly. Grabbing from an already-open camera, with or without a log sink, must work.

In DigitizeSynchronous, imageRequestWaitFor(maxWaitTime_ms) returns a request number, and getRequest is called with it right away. A negative number means nothing came back within the wait, so calling getRequest with it is wrong. I'll log an error naming the product and the timeout, and return false before getRequest.

In GetImageFrame the Marshal.Copy length is the host array's Length. The existing comment even admits the caller must size the buffer to at least the image size. I'd rather clamp the length to the smaller of tmpRequest.imageSize and the buffer length. That way a larger buffer gets the image and its tail is left untouched, and a smaller one is still filled only as far as it reaches. Rejecting oversized buffers would be the other option, but callers reasonably allocate generously, so clamping fits better.

The close path checks m_mvDevice.isOpen unconditionally. The comment says the reference is always dropped afterwards, so if Close has already released the device and nulled m_mvDevice, this dereference can throw. A null check in front is enough, and the reference is still dropped afterwards.

InitializeDevice returns early when device.isOpen. It leaves the format alone, which is right, since someone else opened it. But it also skips getting the function interface and calling GetRequestInfo and GetDeviceInfo, so this instance has no functionInterface and size/format queries return defaults. In the open branch I'll take device.getFunctionInterface() and call both info methods, still returning false so the caller knows it didn't initialise the device itself. The warning there uses m_eventLogAccess unconditionally. When logging is switched off, that field is probably null, so I'll guard it. Worth checking whether WriteLog has the same exposure.

Tests should cover these cases:

- Grabbing from a virtual device that is already open, with logging on and off. The frame must have non-zero bytes and closing must succeed.
- Requesting a frame into a buffer 16 bytes larger than the image. The leading bytes must equal the request's image data, and the tail must keep its fill value.

Neighbouring code in other files also needs work alongside this: alias matching by serial substring, mapping Warning to AddWarning, and disposing the property dialog.